The Kernel code has accumulated sloppy naming that makes it harder to read and maintain. In the public calendar loader there is a misspelled private method, ProcessPulicCalendar, and locals with throwaway names like cc, a and nl. There is also redundant parenthesisation in the XPath and attribute access. The names should be clear and correctly spelled so the next reader doesn't stumble over them. Behaviour must not change.

GetPublicList builds a list of Category objects from an XML file. For each category node it builds an XPath with ToXPathLiteral and calls ProcessPulicCalendar, which adds each Cal node's first two attributes to category.Dic and always returns true. The logic is fine. What hurts is the naming: "Pulic" is a typo in the method name, the list is called cc and each category is a. ProcessPulicCalendar also wraps xmlPath in an extra pair of parentheses and wraps n.Attributes[0] and [1] in needless ones. I will rename the list to categories and the local a to category, fix the method spelling to ProcessPublicCalendar, and drop the redundant parentheses.

The method is private static, so renaming it only means updating its one call site in GetPublicList. I leave nl and the catch/SysLog handling alone because they read well enough. Dic.Add still throws on a duplicate key, and that path is unchanged. This belongs with a wider cleanup pass across the Kernel namespace: fixing overwite/witch spellings, naming file1/params1/sFilename properly, and dropping dead locals like CurlineCount. For this file, a test only needs to pin down that GetPublicList still returns the same categories and dictionary entries for a sample XML, including a name with an apostrophe that goes through ToXPathLiteral.